Two inventory flows on the handheld have no test coverage. The first is reading the quantity with the camera: a numeric reading should fill the Qtde. field, and anything that is not a number should be refused with a clear alert. The second is recounting an address. Saving a product from the recount list should remove it from the list. Forcing a product that is not on the list should ask for confirmation and then be saved as well. Both results should then show under Contados. Recount counts are also currently saved under the wrong count number, and that needs fixing.

The inventory test class already drives the app through helpers such as Contagem(), Enderecos(), Digitar, Tocar, Rodar, Num and Menu, and it asserts on the rendered screen text in s.Tela. It covers refusals like "no open inventory" and "missing quantity". It does not cover camera input for Qtde., and it does not cover the recount screen. That gap matters more now. When a position starts a new count, the page picks the count number from _lista[0].Contagem, the first entry of the list, instead of the entry whose IdPosicao matches the position being counted. If the list holds several positions, a recount can therefore be stored under another position's count number. I am changing that lookup to use the matching entry and want tests around the flow.

For the camera I tap the control right after the [Qtde.] entry, which I expect to be its scan button. A reading of "6" must show up as "Entry [Qtde.]: 6" and be added successfully. The reading "6x" must not be partially parsed. It must produce the "Leitura Inválida" alert naming the Quantidade field.

For recount I use address 108 and confirm the recount prompt. I check that "Produtos para Recontagem" lists B21. Then I enter an EAN and quantity 4, pick list item 1 and confirm. That should give the success alert and leave the ListView at 0 rows. Next I add a different EAN with quantity 2 and lot LX. That should trigger "Esse produto não faz parte da contagem", and confirming should report the product count as added. Finally Contados should contain both "Quantidade: 4" and "Lote: LX", which pins down that both saves really persisted. Other files' expectations probably shift with related data changes and still need a look.